The road code for tiles and the generator is hard to follow because several lane and coin position variables have throwaway names. In RoadTile, the parameter of ReturnObstacleHolderPosition and the running x coordinate in the coin pattern spawner are called temp and temp1. In RoadGenerator, the chosen obstacle lane is called temp_. Readers have to trace each use to learn that these hold x positions. I want them renamed so their purpose is obvious at a glance. Spawning behaviour, coin patterns and obstacle placement must stay exactly as they are.

ReturnObstacleHolderPosition takes a float, multiplies it by 10 and rounds it, then switches on the result. That result matches values such as -71 and returns an index into the holder array. So the argument is a lane's x coordinate, but it is named temp. In the coin spawning switch, temp1 starts at lanePositions[lane + 1] for the right and left triangles, or at 0 for the star. It then moves by 2.7f per coin and is passed as the x component of each coin's Vector3. In RoadGenerator, temp_ is set to one of -7.1f, -2.7f, 2.7f or 7.1f and becomes the x of a reused car's position. All three are x positions on the road. Their names say nothing, and temp1 sits next to a GameObject called temp in the same loops, which invites confusion.

I plan to name the parameter and the generator variable laneX, because each holds one of the fixed lane centres. The coin cursor becomes coinX. Unlike a lane centre it drifts by 2.7f each step, and in the star pattern it is reset to -2.7f times Mathf.Floor(counter / 2). A name tied to coins fits it better. I am leaving the GameObject temp alone. It is a short-lived handle on the instantiated coin, and the task is about position values.

The catch with coinX is scope. It is declared with float in case 1 and only assigned in cases 2 and 3. That works because C# switch sections share one scope, so the rename has to reach every assignment and use across all three cases consistently. Renaming only the declaration would leave cases 2 and 3 pointing at an undeclared name and break the build. I also need to check that neither laneX nor coinX collides with an existing field or local in either class. Callers of ReturnObstacleHolderPosition pass arguments by position, so renaming the parameter changes nothing for them unless some call uses a named argument, which I should search for.

No logic changes. The multiply by 10 and rounding, the 0.6f coin height, the 8 * i z spacing, the ±2.7f steps, the i < 2 branch and the 0.76f and 100f car position all stay as they are. A test should pin down behaviour rather than names. It should confirm that ReturnObstacleHolderPosition still maps -7.1f to 0 and that the other lanes map as before. It should also record the x and z positions of the coins each pattern produces from a fixed lane and check that they match the current output.